The variable names in the AVI export loop no longer match what the variables hold. That makes the loop hard to review and easy to break. `audioraw` holds a video sample body. `audioa` is the decoded or silent audio block. `running` stores two unrelated facts: the break signal, and whether a sample is behind the frame clock. `tempinterval` is a count of silent filler frames. `videoindexem` walks every index entry, not only video. In the timestamp formatter, `relativetime` is actually UTC. The names should say what each value means, in line with the sibling export code, and behaviour must stay exactly as it is.

The export routine reads index entries one by one and uses each entry's absolute timestamp, relative to `destime`, to decide what to do. A video sample is decoded into `decodedbmp` when `frametime` has reached it. Audio samples are decoded and written to the audio stream, with zeroed blocks inserted for gaps. Video samples that fall behind the frame clock are skipped, but MPEG-4 and H.264 samples still go through their decoders to keep reference state. The logic is sound. The names are what mislead.

The worst case is `running`. It is first assigned `breakhandle.WaitOne(0, false)`, so true means the user asked to stop. Later in the same loop it is reassigned `(absolutetimestamp - destime) < frametime`, and then it drives both the decoder-feeding branch and the do-while condition. A reader who sees `while (running == true || ...)` naturally thinks of a still-running export, not a sample that is behind the clock. I split it into `breakdetected` for the wait result and `skipsample` for the clock comparison. Two variables remove the double meaning, and neither assignment depends on the other's earlier value, so nothing changes in behaviour.

`audioraw` is allocated and read only in the branch that handles the video frame to be shown. It is then passed to the MJPEG, MPEG-4 and H.264 paths, so `videobody` describes it. `audioa` is the decoded PCM block, and in gap handling it is the same buffer zeroed and reused as silence. `audioblock` fits both uses. `tempinterval` is the gap span divided by the duration of one block, and it bounds the filler write loop, so it becomes `fillerframecount`, which matches the name the sibling export code already uses. `videoindexem` seeds from `firstvideoindex` but is incremented for every entry, audio included. It also feeds the progress calculation and the outer `while (... <= lastindex)`. `currentindex` is accurate for all of those uses. In the timestamp formatter, `DateTime.FromFileTimeUtc` yields UTC, so `utctime` replaces `relativetime`.

I am not touching `audiopcmdata`, even though the skip branch reads video bytes into it. It is a shared read buffer used by both paths, and renaming it well would mean restructuring the buffering, which is beyond a naming pass. The comments that name the old identifiers need updating too: the end-of-index note, the note about the silence buffer and the note about the decode target. Otherwise they point at names that no longer exist.

The edge cases are about keeping semantics exact. The last-entry branch increments the index past `lastindex` so that the outer loop ends once the current bitmap is written. That has to stay on the renamed counter, because the outer condition reads the same variable. A break must still set `result2 = -1` and leave the inner loop before any clock comparison. If `fillerframecount` is zero or negative, the buffer must not be zeroed and nothing is written, as before. Because `long` arithmetic and the integer division are unchanged, partial blocks are still dropped.

A test should export the same recording before and after the rename and compare the AVI bytes. It should use MJPEG, MPEG-4 and H.264 video with both kinds of audio decoder, and include a gap long enough to trigger filler blocks. It should check that the sequence of progress events is identical and ends at 100. It should also signal `breakhandle` mid-export and confirm the result is still -1. Finally, a formatter test should confirm that a fixed FILETIME renders the same local string as before.